The related-contents template breaks the page when its template ID is not a number or points to no existing content: it throws instead of rendering. Such a template should simply list nothing, so a bad or stale ID never takes down the page.

Today GetProvider reads the template's "ID" attribute and passes int.Parse(id) to Contents.GetContent. A missing or non-numeric ID makes int.Parse throw. A numeric ID with no matching content probably makes GetContent return null, and then c.Tags.Split(',') throws a null reference. Either way the provider fails rather than yielding an empty list. I'll parse with int.TryParse and treat a failed parse the same as a null content. In both cases I return an empty List<object> before calling GetContents. The brand-based template has the same shape, so it gets the identical guard and the two stay consistent.

I'm leaving the valid path unchanged: the tag split, page 1, the page size and the SortOrder all stay as they are. A null or empty Tags on real content is a separate concern that I won't touch. Tests should pin down three cases: a non-numeric ID, a numeric ID with no matching content, and a valid ID that still returns the tagged list.